Every place that captures a photo or video, or saves a download, separately checks whether the "COMMUNITY APP" media folder exists and creates it if not. The folder should be set up once at startup so the app has one consistent place where that happens.

Right now this activity's video-capture path checks whether Utility.CreateFilePathsForImageOrVideo.Dir is null and, if so, calls CreateDirectoryForPictures("COMMUNITY APP"). Only then does it build a GUID-named "_temp.mp4" file in that directory. The same two-line guard is repeated in the photo-capture fragment, in another activity's video capture, in a download handler and in an adapter's download code. Each copy also repeats the folder name as a string literal. I want the splash screen to call CreateDirectoryForPictures once, right after SetContentView, and then every caller can simply rely on Dir.

The main risk is any path that sets or reads Dir without passing through the splash activity. One case is the process being restored straight into a later activity. In that case Dir could be null when Java.IO.File or Dir.ToString() uses it. That still needs a look.

Once the guard is gone here, the call sites in the other activities, the fragment and the adapter need the same cleanup. A test should check that Dir is non-null after startup and that a capture writes into that folder.